In mode 4 the main grid lists cars with no best lap yet below the others, but the race lap grid sorts them by the same best-lap columns and puts them elsewhere. The two grids should rank the same way, so that both show one consistent standing during a session.

At present the main grid's view sorts dv3 by "bast,bast2,bast3,lap desc,entry". It turns that into a table and then moves every row with a null bast to the end, keeping their relative order. It does this by importing each row into the same table and then removing the original. The race lap view in mode 4 uses the same filter and sort but binds the DataView directly, so it skips that step. A DataView sort places nulls first, so on that grid the cars with no best lap yet appear where the main grid does not show them.

Rather than copy the loop a second time, I move it into a shared static helper on RaceTableDAO that takes a DataView and returns the reordered table. Both grids then bind its result, and the sort strings stay as they are. One thing to note for the race grid: after this it binds a snapshot table, not raceLapView itself. Later changes to raceDataTable probably will not reach it until mode 4 is refreshed again, so the refresh path needs a look. It should also be checked that other modes reset the DataSource back to the view.

A test should feed the helper a view that mixes null and non-null bast values. It should check that the non-null rows keep the view order and that the null rows come last, in their original order. It should also cover the case where no row has a best lap yet.